Spirit and stat-boost pickups that are placed bare, meaning spawned from their prefab without going through the loot code (the battle-room panel offers them, for example), come out empty. Taking one grants nothing. They should roll their content just as normally dropped loot does, so every such pickup is a real, usable reward.

Today `LootManager.GetSpirit` and `GetStatBoost` are the only code that fills a spirit's `Attachment` or a stat boost's `Boost`, and each does it right after `Place`. A "Pickups/Spirit" or "Pickups/StatBoost" prefab that is instantiated some other way keeps a null `m_attachment` or `m_statBoost`. The battle-room panel lists both of these paths. `AwakeFromContainer` is the shared point where a dropped pickup becomes takeable, but it currently only keeps the pickup in its room.

I'll split the random roll out of each getter into `RandomSpirit` and `RandomStatBoost`, which return the content without placing anything. `AwakeFromContainer` then fills the content only when it is still null, so a content already set by the getters is kept. I don't register whole prefabs the way the hearts are registered, because the content has to be rolled freshly for each pickup. A test should check that a bare spirit or stat boost gets a non-null content after it awakes, and that a preset content stays unchanged. I still need to check whether `GetSpirit` placements run through `AwakeFromContainer` before or after `Attachment` is assigned.